When I drag the sound-effects slider in the options menu, sounds that start afterwards ignore it. The next button click, or any ambient sound that starts or re-fades, plays at the saved FX volume instead of the level I just chose. Only sounds that are already playing follow the slider. The preview should be consistent: every effect and ambient should use the live slider level while the menu is open. Cancel should still put the volumes back to the saved values.

Today `ChangeSFXVolume` only updates the sources in `mSounds` and `mAmbients` at the moment it is called. Nothing is remembered. When a sound is started later, the play path sets `source.volume` from `GetVolume("audio_fx_volume")`, which reads the stored option. `PlayAmbient` and the ambient-level fade do the same when they compute their targets. So after the slider moves to 0.2, the next click plays at the saved value, and an ambient that fades in or re-levels also jumps back to it.

I'd rather not write the option on every slider move. That would make Cancel unable to keep the stored value. Instead I'll keep the last level passed to `ChangeSFXVolume` in a field, and add a small accessor that returns it, falling back to the stored option until the method has been called. All three sites that read `audio_fx_volume` will use the accessor. The field starts at -1 as the "not set" marker and the check is `>= 0`, so a slider at zero still counts as a real value rather than falling back. The catch is that after Cancel, the remembered value must return to the stored one. I still need to check that the menu's cancel path calls `ChangeSFXVolume` with the saved level, because otherwise new sounds would keep the abandoned preview.

The test should move the music and FX sliders, then trigger a new click by switching sections, and assert the click source is at 0.2. After Cancel, it should assert music is back to 0.8 and the click to 1. This relies on the harness's `set` firing the control's wired change event rather than calling handlers by name. That is why the scene wiring and the harness change alongside this.